The village tests stop short in two places. After a building is built, nothing checks that the build effect ends and the finished building shows in its slot. On the money tree, nothing checks helping a friend by watering their tree. Other parts of the village also have no tests: the area map's patrol, a slot's hit-box billboard and the sign-in's dart effect. Those tests need the same server replies, village setup and scene lookups the existing village tests use, without copying them into a second test class.

Right now the build test taps mBtnBuild, waits until Slot(2).buildingId becomes 600004, and then checks the server log and the player's money. That proves the server call and the id change. It does not prove the player ever sees the building. The slot plays a build effect, and the visible swap from effect to building probably happens only when the effect's animation end reaches the slot. The test scene has nothing to send that event, so the slot could stay on its effect and the test would still pass.

To close that gap I want to place an NvAnimationMessage at "Slot2/buildingAnim", the way the scene holds it. Its target is the slot's game object and its functionName is "OnAnimationEvent", so the end of the effect reaches the slot. Then I wait until Slot(2).GetResObj() is non-null and active and Slot(2).buildingAnim's game object is inactive. Waiting with RunUntil instead of asserting straight away leaves time for the effect to finish and for the resource object to load. I put the message in place before the tap, so it is ready when the effect starts.

The money tree test goes as far as a shake and the reward that brings the gold to 3500. The tree reply already lists a friend, Ame, with player_id 3001 and can_water set, and remained_water_num is 2. So the help path has data but is never exercised. I'll add a "waterMoneytree" reply that rewards 200 gold. Village puts its own replies first and the caller's after, and the replies given last win, so this entry fills in the one method the test doesn't yet answer.

A friend's row is a MoneyTreeFriendFrame at MoneyTreeUI/mFriendFramePerfab, with its mBtnHelp and mBtnHelpBack buttons grouped under Buttons. I place the buttons before the frame on load, because the frame probably resolves its children when it wakes, and a missing button would turn a clear failure into a null reference. The test takes the first child of the friend list, sends OnClick to its mBtnHelp, and waits until that button is no longer visible. It then checks that the log carries "tgt_player_id = 3001" and that mLblRemainHelpTimes shows 1, which is one fewer than the 2 remaining. Those three checks pin down the request's target, the row's state after helping, and the counter, not just that some request went out.

The other gaps I'll cover in a second test class. It needs Reply, Village, Enter, Find, Slot and Added. I could copy them, or pull them into a shared base class, but copying lets the two classes drift apart on the exact scene setup and server replies. Making those helpers internal and letting the new class call VillageTests directly keeps one definition and touches only their access. The helpers only the existing tests need, such as Tap, Money, Dialog and WithOwner, stay private.

In the new class, each test should end with Engine.Exceptions empty, so a script that quietly throws during a callback can't hide behind a passing assertion. The patrol test should check the round count in the autoExplore request, the exp shown on the result page, and the gold the owner update brings. The billboard test should check that the hit-box button follows the billboard's activate flag. After the change I'll run the whole village suite, since the build and money tree tests now depend on event wiring they didn't need before.